When a guided tour ends and its putting back runs from the Studio pages, several steps fail or are skipped. The clipboard, the coding stage and its arcade, and the conversation have no way through, so the reset logs them as failed. The meeting the Live Audio tour starts is never stopped. Sample meetings from a tour, or from an earlier run, stay behind. Cortex is not moved back from beside a preview. A tour ended partway should leave the app as it found it: conversation cleared, the tour's meeting stopped and its sample meetings gone (except one the user kept), clipboard and stage cleared, window put back.

Today GuidedTourDesk, the IModeTourDesk the tours' reset acts through, only covers the switches, dictation, the clip player, Notepad, the booth and Modes. ClearConversationAsync, ReadClipboardAsync, ClearClipboardAsync, ClearStage and CloseArcade throw NotSupportedException, so the reset records those steps as failed. StopMeetingAsync always answers null with the comment that the pages hold no notetaker. PutWindowBack answers null because the pages move no window. This was fine while the pages ran on their own. But AttachGuidedTour now hands over AppServices as tourServices, so the doors can be real.

Most of these are thin forwards. The conversation goes to shell.Call.EndAndClearAsync. The stage and arcade go to AppServices' ClearCodingStage and CloseCodingArcade. PutWindowBack maps PutCortexBack's SideBySideBack into the desk's tri-state answer: NothingMoved becomes null, PutBack becomes true, anything else becomes false. For the clipboard I use SystemClipboard's TryRead and TryClear. TryRead returns null when another app holds the clipboard, and I turn that into an IOException so the step shows as failed rather than as an empty clipboard. TryClear only empties while the sequence number is unchanged, so text the user copied after the tour is left alone. For the doors that need the services, I go through a private Services property. It throws InvalidOperationException when the tours are not attached, not NotSupportedException, since the door exists and only its wiring is missing.

The meeting is the subtle one. By reset time the tour has already let go of its meeting's id, so I can't ask the tour which meeting is its own. I ask the app instead. If the notes' RecordingMeetingId is a tour session or tour meeting according to the services, I end it with finalize: false and report stopped as whether HasMeetingSession went false. Before that I call ForgetNextMeetingForTour. That way a meeting the tour asked for but never began is not later mistaken for the tour's. Afterwards I call RemoveTourMeetings to drop the sample meetings. With no services attached I answer null, as before. If no tour meeting was recording, stopped also stays null, but the removal still runs.

Two other places need changing. AttachGuidedTour should call RemoveTourMeetings(atLaunch: true) so a previous run's samples are cleaned at launch. TourMeetingKept should call KeepTourMeeting so a meeting kept with its notes survives the removal. The class summary also needs rewriting: the app's doors are AttachGuidedTour's, and before it there are none.

A test should build the shell's notes from services.CreateMeetingSession, as the App does, attach the tour, and start the Live Audio tour. It should then begin and consent to a meeting, wait for a RecordingMeetingId, and end the tour. The "[tour] reset" log line should contain "conversation=cleared meeting=removed", and HasMeetingSession should be false afterwards. The test fixture needs a hook so one test can swap in real meeting sessions while the others keep the fake session.